The INI helper methods are hard to read and maintain. Local names say nothing about their role, and some are misleading: the helper instance in the SMTP completeness check has a name that suggests a notice of termination, the text helper's name implies "no number follows", and the extracted old value is called a number. The section-state flag is just "start", and intermediate strings rebuild values that already exist. I want the string-based INI reader and writer cleaned up with consistent, descriptive names and no redundant steps, without changing what any method returns.

Right now `SMTPvollstaendigInIni` creates a `FunktionenFuerIni` under the name `FuerINIkeineKündigung` and reads ServerName, UserName and Password through it. Each one must be at least six characters long. `INIStringHolen`, which works on file content passed in as a string, tracks whether it is inside the wanted section with a bool called `start`. The section is entered when a line equals "[" + Kapitel + "]". The writer works on string content too. It checks for an empty Kapitel or Schluessel with the non-short-circuit `|`, and it keeps the section-presence test in `BinhaltImDateiinhalt`. When the key already exists, it pulls the old value with a `Texte` instance named `NachDemIstKeineNummerTexte` into `strOnlyNummer`. It then builds the result into `strNeueDatei` or `strNeueDatei2` only to return it straight away.

No behaviour is broken. The problem is readability: the names describe nothing, or describe the wrong thing. The value taken from the right of "=" is whatever the old setting was, not a number. "start" hides the fact that the flag means "we are inside the section". I'll rename these to say what they hold: `IniFunktionen`, `bolImKapitel`, `bolKapitelImDateiinhalt`, `Textfunktionen` and `strAlterWert`. The `bol` prefix matches the convention the surrounding code already uses. The file-based counterparts of the reader and writer carry the same kind of flags and get matching names, so both variants read alike.

For the `|` test I'm switching to `||` and deleting the comment that justified `|`. Both operands are plain string comparisons with no side effects, so short-circuiting can't change the result. The comment only existed to explain an odd operator choice. The temporaries that are returned right after assignment get inlined. That changes nothing about what is returned.

The one spot that needs real care is the append path for a key missing from an existing section. It currently builds `strEineZeile2` as Schluessel + "=" + Wert plus a newline. I'd rather reuse `strNeueZeile`, which is built from the same parts earlier, after Schluessel has been trimmed. This is only equivalent if neither Schluessel nor Wert is reassigned between the point where `strNeueZeile` is built and the append. I need to check the middle of the method before relying on it. The newline handling has to stay exactly as it is: a break before the new line, a break after it, and then the `\r\r` and `\r\n\r\n` collapses in the same order. The existing comments about these collapses stay.

I'm deliberately not touching the logic itself. That means the `Length > 1` and `Length > 0` checks, the substring-based section detection, and the `Nummerisolieren` call with "rechts", "=" and false all stay as they are. Any fix there would change output and belongs in a separate change. The other shared helpers in the project get similar tidying of dead locals and redundant parentheses, but those are independent.

Tests should pin the current output so the refactor can be verified byte for byte. For `SMTPvollstaendigInIni`, any of the three values shorter than six characters should give false. For the string reader, a key in the right section should be found, and a key that only appears in another section should not. For the writer I want to cover five cases. An empty or whitespace-only Kapitel or Schluessel returns the input unchanged. An existing key whose value already matches also returns the input unchanged. A changed value is replaced without leaving a blank line behind. A missing key is appended at the end of its section. A missing section is appended at the end together with its key. Using CRLF content in these cases will expose any shift in the newline collapsing.